The concreteness check for base kinds is reached through an opaque name, Typing.x_3453_3, at every call site in the typing code. Readers and maintainers can't tell what it does without tracing it. It should have a name that says it maps a base kind to optional ConcreteKind evidence, used the same way everywhere, with behaviour unchanged.

In this file, the product well-formedness code checks both the domain and the range of an arrow. For each side it takes the base kind out of a K_Base and invokes Typing.x_3453_3. It then branches on the tag of the resulting optionP<ConcreteKind>. Tag 1 raises an error that uses Util.tostr, and tag 2 supplies the evidence WFT_Prod needs. The name hides this purpose. Even the comments have to explain what the call means. So I'm renaming the member to concreteKindOf, which says exactly what the comments describe.

A plain rename keeps the signature, the invocation style, and the tag handling identical, so no error message or branch changes. The work is mechanical but spread out. Every other Typing partial class calling x_3453_3 has to switch too, or the build breaks. That includes the term-variable binding, the constructor check, the wfg binding, and the lambda/arrow code. The definition itself needs renaming as well. Other opaque helpers such as x_2487_2, x_2913_4, and x_2975_5 get descriptive names in the same pass. Since behaviour is unchanged, the existing tests for rejecting a non-concrete domain or range, each with its own message, should still pass. Compiling the whole project is the real check.